When a product is saved again, its old images cannot be cleared before the current set is written. Stale or duplicate image rows can pile up, so the images should be replaceable as a whole, inside the product save's transaction when there is one.

The image controller can save product images, and it can turn a local file path into a web path. It has no way to remove all images of a product in one step. A save that rewrites the image list therefore probably keeps the old rows alongside the new ones. I plan a delete keyed by ProductID on tblProductImage. It follows the same pattern GeneralDC uses: a null transaction runs on a new connection from ConfigurationReader.ConnectionString and commits alone, and a real transaction runs through SqlHelper's transaction overload. That way a failed product save rolls back the delete as well.

A plain parameterized DELETE is enough, so I don't need a stored procedure. It affects every image of the product, and a product with no images just deletes nothing. The product save path probably still needs to call this before it re-inserts the images, and that is worth checking. A test should confirm that a rollback restores the images and that rows for other products stay.